Font height and scroll position are exposed as fractional values, but the UI works in whole pixels and item indices. Every caller, such as the tab strip layout and the list box scroll handler, has to truncate them by hand. Callers should get integer values directly.

In the tab strip setup, fontHeight is computed by casting the regular font's Height to int before it feeds the layout metrics. The others there, like GMLFIENFAIDAMIKIJDIDEKMFKNDJKMABENHK, are scaled by Fonts.ScreenResolutionFactor. The list box scroll handler does the same with e.ScrollPosition.Y before calling SetFirstVisibleIndex. The casts exist only because those properties are not integers. Once Font.Height and the scroll position's Y report whole numbers, the casts do nothing and I can drop them, so the call sites read the value directly. I prefer this to keeping the casts as harmless noise, because leftover casts hide where a real float-to-int conversion still happens.

One thing still needs a look. If Height is now produced by rounding instead of truncation, fontHeight could move by a pixel at some resolution factors and shift the tab strip layout. I should sweep the other callers of Height and ScrollPosition for leftover casts. A test should pin the tab strip metrics and the first visible index at a few scale factors.